Multiplayer in the main menu is not wired up. The multiplayer button does nothing. Opening the challenge pane wrongly sets the current pane to the multiplayer mode picker. When a player taps a nation during a multiplayer pick, the pick is only stored locally and the opponent never hears of it. The championship checks also still use an old phase name. The menu should open the multiplayer mode picker from its button and tell the opponent which nation was picked. It should also listen for multiplayer events from startup, so online matches can actually be set up.

At the moment MultiAction is an empty body, so the multiplayer entry does nothing. In SwitchToPane, the Challenge case sets currentPane to panes.challengePane and then overwrites it with panes.mpModePick before showing the challenge pane. That looks like leftover multiplayer wiring, and it leaves the menu's idea of the active pane wrong. The nation-pick handler sets mpPendingPlayerNation only when it is -1, so later taps are ignored while one pick is pending. But nothing is sent, so the opponent can never answer.

I'll make MultiAction switch to Pane.MPModePick and drop the stray assignment in the Challenge case. When a pick is accepted as pending, I'll send MessageID.NationPicked through MultiplayerController.SendMsg with a "nation.variant" payload. There is no uniform variant to track, so the variant is always Nationality.Variant.Home. The send must stay inside the -1 guard so repeated taps don't flood the opponent. Incoming replies need a listener, so I'll call RegisterForMultiEvents during startup, next to the MenuLoaded hookup and before Global.Init. Its body and how it unregisters on a menu reload still need a look, because the surrounding comment says handlers must survive reloads. The phase checks in the championship code move to ChampionshipInfo.ChampionshipPhase.GroupStage, probably because that enum was renamed elsewhere.

Tests should pin down three things. The challenge button leaves currentPane as the challenge pane. The multi button lands on the mode picker. A second tap while a pick is pending sends no second message, and the payload reads like "5.0" for nation 5, assuming Home casts to 0.